When the "exclude contract pricing" option is on, the job detail search is supposed to leave out lines whose color is covered by an active, unexpired contract for the customer or property. It does not do this reliably. The expiration cutoff is the current date and time turned into text and pasted straight into the SQL. Depending on regional format, that text is not a valid date literal, so the query fails or compares wrongly. The filter should compare contract expiration dates against the current date correctly, whatever the locale.

Today, when ExcludeContractPricing is true, the code appends a NOT IN subquery to SqlCommand.CommandText. The subquery is a union of two selects. One joins PM_Contract on CompanySeqNum and the other on PropertySeqNum, each against JeHdrWin.Cust_SeqNumber. Both restrict on PM_Contract.ExpirationDate >= Date.Now?.ToString(), concatenated directly into the query text. That yields something like a bare, unquoted culture-formatted timestamp with spaces and slashes. SQL Server either rejects it as a syntax error or, at best, reads it in a way that has nothing to do with the intended date. If Date.Now were null, the null-conditional would also leave an empty comparison. So the root cause is a typed value being serialized into SQL text instead of being passed as a value.

The fix I want is to add a command parameter via SqlHelper.AddWithValue with the Date.Now value and reference it in both halves of the union. The command already carries parameters through this helper pattern, so one named parameter used twice fits. I'll name it something unlikely to collide with parameters added elsewhere in the builder, such as @BPFContractExpDate. Quoting the string instead would still depend on the culture and on server date settings, so I'm not doing that. The parameter has to be registered inside the ExcludeContractPricing branch so it exists only when the clause is appended. I should still check that nothing else adds a parameter with the same name on this command.

A test should build the search with ExcludeContractPricing set. It should confirm the command text references the parameter and no longer contains a formatted date. It should also confirm exactly one such parameter exists. Ideally it runs under a non-US culture and checks that expired contracts are not excluded while current ones are.